The end-to-end test classes, which drive the game from the host the way a player would, name every test method and open every class summary with a numbering scheme: J1 through J24, as in J11VisitBuilds… or "J15-J20: the quests…". The numbers mean nothing inside the code, and the class split is already shown by the class names. They also make tests harder to read in runner output. When a test is added, moved or split, every name after it has to be renumbered. The J prefixes should be dropped from all of these test names and summaries, leaving only the descriptive part.

Every end-to-end test class carries the same pattern. The class summary starts with a range such as "J11-J14:" and each [Fact] method starts with its number. In InteriorTests, for example, there is J11VisitBuildsTheInteriorAndTheWorldMapTabLeavesIt, J12InventoryShowsCategoriesThemesPagesAndFiltersByColour and J13ItemPopupBuysSellsStepsAndPlaces. Two methods share the J14 prefix: J14ItemsAreMovedRotatedLayeredStoredDraggedInRemovedAndTheLayoutKept and J14FloorAndWallpaperFromTheInventoryChangeTheRoom. That duplicate already shows the numbering has drifted. It groups tests that no longer map one to one, and nothing in the code enforces it.

The numbers seem to follow some ordered list of player journeys, but the tests don't depend on that order. xUnit doesn't run facts by name order, and each test builds its own save with Host.NewSaveFolder or a prepared save. The classes are already split by area: StartTests, WorldMapTests, InteriorTests, ProgressionTests and StoreTests. So the prefix carries nothing the class name and the descriptive method name don't already say. Keeping it would mean renumbering every later test each time one is inserted.

I considered two alternatives: fixing the duplicate J14 by renumbering, or moving the numbers into a Trait attribute. Both keep the maintenance cost and add churn for no reader benefit. The simplest consistent result is to strip the "J<n>" prefix from each method and the "J<a>-J<b>: " lead-in from each summary. I'll capitalise the first word of the summary where it now starts a sentence, so "the game starts…" becomes "The game starts…". The test bodies must stay exactly as they are: the Host.Run command strings, the taps and waits, and the assertions. This is purely a naming change.

Edge cases: after stripping the prefix, the two former J14 methods have to remain distinct names in the same class. They do, since their descriptive parts differ. Any cross-class references must still resolve. For example, InteriorTests calls ProgressionTests.SaveWithItems, which is a helper with no prefix, so it stays as is. The same goes for shared helpers such as VisitBeachHouse, CloseEarningsPopup, Start and BuyBeachHouse.

The same treatment applies to StartTests (J1-J4), WorldMapTests (J5-J10), ProgressionTests (J15-J20) and StoreTests (J21-J24), plus any further test files in the suite that use the scheme. I should search the project for the old names. A test filter in a script, CI config or README that selects tests by a J-prefixed name would silently stop matching, and probably needs updating too. I'll check that rather than assume there is none. I also need to make sure no name collides within a class after renaming. StartTests has a first fact above J2 that I should confirm gets the same treatment.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and discovers the same number of facts, with the same assertions passing. Comparing the count of discovered tests before and after would pin down that nothing was lost or merged by the rename.